In this form's handlers, two local variables are named just `x`. One is the count of tickets after conversion to group selection. The other is the digit length of the numbers in the conversion result. The name tells a reader nothing, and the comments have to explain what `x` means. Both locals should get names that say what they hold, in the same Chinese naming style as the surrounding code. Behaviour must not change.

In the button handler that converts to group selection, `x` holds the value returned by `缩水转换.转为组选()`. That value is the new ticket count, and it is formatted into the `按钮_开始转换` caption as "{0} 注". In `编辑框_中奖查询_TextChanged`, a different `x` holds `格式号码.号码长度(编辑框_转换结果.Text)`. The handler returns early when it is zero, and later compares the trimmed query length against it to show "【号码错误】". Both uses work, but with one name carrying two meanings, the comments are the only thing that explains it. I'm renaming the first to `注数` and the second to `结果长度`. These names follow the Chinese identifiers already used everywhere in this code. Other files are getting the same treatment, for example `jys` and `hm` becoming descriptive Chinese names.

This is a pure rename inside each method's scope, so nothing else refers to these locals. The comment that starts "x is the length…" must be reworded to use the new name, or it will point at a variable that no longer exists. A test would only need to confirm that nothing changed. The button caption should still show the count returned by 转为组选. A result with numbers of length zero should leave the label alone. A query with the wrong length, such as three digits against a four-digit result, should still give 【号码错误】.